On the kiosk running under Mono, a customer who pays by Débito is asked for a CPF before the card. After answering "Sem CPF", the sale finishes and the start screen returns. But when the next customer scans two products, the reader's Enter lands on the Débito button the previous customer touched. That starts a payment instead of selling the second product. The countdown also keeps running under the payment prompts and can run out mid-transaction. Scans must always reach the product entry, and the countdown must stand still while a payment prompt is open.

Right now `AddPagamento` wires each payment label's `Click` straight to `Pagamento_Click`, and nothing afterwards hands the keyboard back to `textBox1`. A touch on Débito that arrives as a real click through the X server gives the button the focus. `SetVisibleCore` already compensates for Mono raising neither Shown nor Activated when the modal `frmToten` comes back. It reloads the list, resets `timerCount` to `TIMER_INITIAL` and calls `setTimerTick`, but it leaves the focus wherever it was. The barcode reader types digits and then Return. With the button focused, the first scan may still be caught by the start screen, but the next Return presses Débito. The customer sees a payment prompt instead of their second item.

The countdown problem has a similar cause. On Windows the payment prompts (the CPF question through `frmTEFIterativo`, then TEF or PIX) deactivate `frmToten`, and `OnDeactivate` stops the timer. Mono does not raise that event here, so `objTimer` keeps ticking under the prompt and could reach Sair while a card transaction is in progress.

I'll fix both in one place, by pointing the labels at a small wrapper instead of changing `Pagamento_Click` itself. The wrapper disables `objTimer` before calling `Pagamento_Click`. Afterwards it resets `timerCount` to the full value and re-enables the timer only if the window is still `Visible`, because a finished sale may already have hidden it. Then it focuses `textBox1`. Keeping `Pagamento_Click` untouched means whatever it does with the handler `frmToten` is constructed with (frmInicio's payment handler, probably) stays exactly as it is. The wrapper simply brackets it.

The focus fix alone is not enough in the wrapper. When the sale completes and the window is hidden, the next show goes through `SetVisibleCore`, and Mono won't raise Activated then either. So `SetVisibleCore` should also call `textBox1.Focus()` after restarting the countdown, and I'll extend its comment to mention the stale focus on the payment button.

For tests, a `PerformClick` does not move the focus, so it cannot reproduce this bug. The kiosk test has to drive `frmInicio` with real input. It clicks the centre of `lblDebito` with xdotool at its screen point and types the codes with `xdotool type` followed by Return, the way the reader does. I'll reuse the step runner from `TotemPixTests`, so `Passos`, `Passo`, `Campo` and `Aberta` need to become internal. The scenario:
- Turn on SAT so Débito asks the CPF, and set `sitef_funcao` to '2' for moeda 3.
- Create two products.
- Scan the first, touch Débito, and answer "Sem CPF".
- Wait until the sale has a `movimento` row and the totem screen is gone.
- Scan both products and watch whether items reach two or a `frmTEFIterativo` opens.

The test should assert that no payment was started and that exactly two items are on comanda 852. The `finally` block resets `cmd_cx`, clears `sitef_funcao` and calls `SATTests.Limpa`, so other tests are unaffected.

A second, lighter test pins the countdown. It builds `frmToten` with a handler that only calls `frmTEFIterativo.CPF()`, then touches Débito through `BeginInvoke` after a tick, since Mono ticks no timer inside its own tick. It reads `lblSair` twice, 3 s apart, under the prompt, and asserts the two readings are equal. After Cancelar it asserts the count is back near the full value, at least 58.